Across the indicator plot code, per-bar arrays are sized with the leftover expression `NumRec - 1 + 1`. It is correct but looks like an off-by-one and slows every reader down. Every such allocation should state its length plainly as the record count, with no change in behaviour.

In Plot here, afLongIndicator and afShortIndicator are allocated as `new float[oDP.NumRec - 1 + 1]`. That is just NumRec elements, indexed 0 through NumRec - 1. The form is probably a leftover of writing an upper bound and then adding one to get a length. It is harmless, but every reader has to work out whether the extra slot is meant. Writing `new float[oDP.NumRec]` gives the same length and says what is meant. The same pattern runs through the other indicator classes: the afLines, CCI, R2VRatio, TI30EMA and afNaN/afNull buffers. I'll apply the identical rewrite there, including the one sized from DP.NumRec, so the codebase reads consistently.

I'm deliberately not taking the chance to restructure anything else. The lengths stay exactly the same, so loop bounds written as `<= NumRec - 1` still match. GetEntryFilterData's reallocation behaviour stays as it is. A check only needs to confirm that array lengths equal NumRec and that the plotted output is unchanged. An empty series (NumRec of 0) still yields zero-length arrays in both forms.